The HTML helper extensions carry some noise that makes them harder to read. A leftover "// Methods" comment sits at the top of the class. Explicit generic type arguments appear on calls where the compiler can already infer them. One local in the CSS/JS import loop is named tagBuilder1, which says nothing about its purpose. Tidy this up with no change to the markup the helpers produce.

In HtmlHelperExtensions the stylesheet helper calls tagBuilder.MergeAttributes<string, object>(htmlAttributes). The type arguments can probably be inferred from the argument itself, so I'll drop them and keep the call otherwise identical. The import loop builds a link tag in a variable called tagBuilder1. The number suffix hints at a sibling variable and says nothing about what the tag is, so I'll rename it linkTagBuilder. It is local to the ".css" branch, so the rename only touches its declaration, the lines that set href, type and rel and the line that adds its string to imports. The stray "// Methods" comment at the top of the class adds nothing, so it goes.

In the checkbox-style helper in the other file, ModelMetadata.FromLambdaExpression<TModel, TProperty> gets the same treatment, since expression already fixes both type parameters. None of this should change behaviour. MergeAttributes should still resolve to the same overload, and the emitted attributes and their order stay as they are. If overload resolution ever picked a different MergeAttributes, the output could shift. A test should therefore render the stylesheet helper with a couple of htmlAttributes and check the exact markup. It should also render the import list with a ".css" entry and confirm the link tag is unchanged.